Messenger tokens are typed as raw string literals wherever a message is sent or registered, such as "ServerExpiryToken" in the expiry settings view model. If a sender and a listener disagree by one character, the message is dropped without any error. The token names should each be defined once, so both sides always match and typos are caught.

This view model sends an ExpiryDateMessage on the "ServerExpiryToken" channel in two cases. When isForFileRepo is true, it sends the chosen ExpiryDate. On the skip or cancel path, it sends a null Expiry. The listener registers for ExpiryDateMessage under the same literal string. Nothing ties the two literals together, so a rename or typo on either side breaks the exchange and nothing flags it. The same pattern repeats for the upload, recipient, FTP and Ralbetec tokens in other view models.

I'll use one Tokens class of constants, with names like SERVER_EXPIRY_TOKEN, and have senders and registrations refer to it. I prefer that to a local const in each class, which would still duplicate the string across files. The constant's value should probably stay "ServerExpiryToken", so any literal I miss still matches, and I still need to search for leftover literals. A test should send an ExpiryDateMessage and check that the registered handler gets it, covering both the dated message and the null Expiry.